Filtering a report by area range gives unreliable results when only one bound is given. The missing bound, still "%", gets compared as text against the stored codes. The range should be limited only by the bound the user actually supplied.

The area filter is built when either s_omr_fra or s_omr_til differs from "%". Right now it always emits both a ">=" and a "<=" condition on u.k plus i_omrlevel. So if a user gives only a lower bound, the upper bound becomes "<= '%'". Whether any row passes then depends on how "%" sorts against the codes in the column, which is effectively arbitrary. The same happens with "%" as the lower bound. I want each condition added only when its own bound is real.

I keep the outer guard and the SqlText quoting as they are. The lower-bound condition assigns s_utssqlgroup, and the upper-bound condition appends to it. When only the upper bound is given, the appended text starts from whatever s_utssqlgroup already holds. I still need to check that it is empty at that point, probably from an earlier initialisation, or the old value will leak in. When both bounds are set, the result should be the same clause as before.

Tests should cover three cases against a fixed set of codes: only a lower bound gives just the ">=" condition, only an upper bound gives just the "<=" condition, and both bounds give the full range.